Pasting several copied files into a folder where only some names already exist loses the non-clashing files or pairs them with the wrong names. Each file should get "Copy-" prefixes only until its own name is free. Editing a file that is not UTF-8, such as UTF-16, should save it back in its own encoding, not silently convert it.

In the paste path, the conflict loop rebuilds copiedFiles from list, which holds only the names that clash with filesList. As soon as one name clashes, every file that did not clash drops out. That leaves fewer target names than _editOperation.Files when CopyFiles runs. I need to map over the whole of copiedFiles instead, adding CopyConflictPrefix only to names in the clashing set and leaving the rest unchanged. I snapshot the clashing names with ToList and materialise each round, because list is a lazy Intersect over copiedFiles and should not be re-read after copiedFiles is reassigned. A test should paste readme.txt once, then paste readme.txt together with sample.bin, and expect Copy-Copy-readme.txt and Copy-sample.bin.

In the edit path, TextEncoding is read from sr.CurrentEncoding before anything has been read. A StreamReader only detects the encoding from the byte order mark on its first read, so until then it reports its default. Reading CurrentEncoding after ReadToEnd gives the detected value. The old comment also points to a fixed line number, which is stale, so I am dropping that reference. The test writes settings.ini as Unicode, edits it, and asserts the saved text still reads back as Unicode with the larger listed size.